Machines have no shared way to run the things that should happen once a slot has started, such as a feature's choice or a start popup. Each machine that needs a start step has to wire its own. What's wanted is one place in the shared machine code where a machine's modules register start steps. Once the slot starts, these steps run one after the other, each waiting for the previous one to finish, so a choice is settled before a popup appears. Add a test against a running slot that proves this ordering.

At present a machine's builder, such as the existing Slot9001Builder test machine, adds slot components through Bootstrapper.AddComponent, and tests start a machine through SlotFactoryTests.StartAsync with a server id and builder type. Nothing runs a list of start actions after the slot comes up. Machines that want a choice and then a popup at start would each need their own coordination, and the order between those steps would be unclear. I want a single shared component in the StartSlot popups area that receives every registered start controller and awaits them in order.

The shape follows from how the machines already compose. Modules register services through Autofac, so a step is just an implementation of a small interface with StartAsync(CancellationToken), registered As that interface. The component takes IEnumerable of those controllers, so registration order decides run order. Its Initialize kicks off the loop with the machine's cancellation token, and falls back to CancellationToken.None when there is no token source. I considered having each step fire from an event, but an event can't express "wait for the previous step," and that waiting is the whole point. A module registers the component per lifetime scope. The builder that wants this behaviour adds it with AddComponent, the same way the MAAS machines' builders would.

For edge cases, the loop stops if the token is already cancelled before a step, and also if a step throws OperationCanceledException. Any other exception from a step is logged as "A start step failed" and the next step still runs, because one broken popup shouldn't block the rest of the start. Initialize discards the task, so errors can't surface to the caller. That is why the catch-all inside the loop matters.

For the test, I add a Slot9002Builder that extends DynamicGameStateMachineIocBuilder and adds StartSlotComponent. It's public, like the 9001 builder, since the factory constructs it by type. A private StartStep records its name into a shared list and then awaits a given task. The test registers StartSlotPopupModule and two steps: "choice", gated on a TaskCompletionSource, and "popup", already completed. It then drives the host until the first step is recorded and asserts that only "choice" is present, which proves the second step hasn't started early. Then it completes the choice, runs the host until a second entry appears, and asserts the exact order "choice", "popup". This needs SlotFactoryTests.StartAsync to accept a register callback for extra Autofac registrations. That is probably a change to the helper that I still need to check, and the 9001 test calls it with a dictionary only. The test also needs a server on 9002.

While I'm in this file, I'll add usings for System.Collections.Generic, System.Threading, Autofac and the StartSlot namespace. That lets me shorten the fully qualified Dictionary in the 9001 test.